Disabled buttons in the ValheimArmory UI still show the normal button sprite, just darkened, rather than a proper disabled look. Buttons with no sprite (a flat colour fallback) also get tinted grey when disabled, which ruins their own colour. Disabled buttons should look clearly disabled without discoloring flat ones.

Right now the SpriteState for a button sets disabledSprite to Button, the same sprite as the normal state. The only cue for disabled is the toggle method, which sets interactable and sets the target Image colour to a 0.55 grey multiplier. That grey is applied even when the Image has no sprite. In that case the Image colour is the button's visible fill, so the grey replaces the flat colour instead of tinting a texture. There is a ButtonDisabled sprite that can be used instead. I'll use ButtonDisabled ?? Button so a missing asset still falls back to the normal sprite.

In the toggle, I'll apply the white-or-grey multiplier only when im.sprite is not null, leaving flat fallbacks alone. Re-enabling a flat button then also leaves its colour untouched, which is what I want. The label's Text/Grey switch stays the same. A test should check three things. A sprite-backed button should swap to the disabled sprite and go grey. A sprite-less button should keep its colour through disable and enable. When ButtonDisabled is null, the normal sprite should be used.